Loading a saved game, whether a quick load or a load from the title screen, does not fully restore the player. Health stays wherever it was before the load instead of being restored, and stacked items such as arrows come back without their saved count. Both should come back as they were saved.

In `OnLevelWasLoaded` the header block sets `mana` and `healthMax` from `PlayerPrefs`, using 75 as the floor. It never assigns `health`, so a player who was hurt before a quick load stays hurt. I'll set `health` from the same "PlayerHealth" key with the same `>= 75` fallback, and put it next to the `healthMax` assignment. After the load, health then equals the maximum only when the saved value is whole: `healthMax` is the int cast of that value and `health` is the float. In the inventory loop, a clone is kept when its saved count under its `itemName` key is above 0, but its `Amount` is never set from that count. Before `InventoryAdd` I'll assign `Amount` from that saved count, so stacks come back at their saved size.

Tests should check that 40 arrows survive a quick load, and that `health` equals `healthMax` after both a quick load and a title load. The title test probably needs a frame before saving so the maximums follow the level. A combat test that relied on leftover health should set it to `healthMax` itself. The equip swap is changing alongside this so that the item already in the slot gets unequipped, and the save test covers that by equipping one weapon over another.